When a level is finished, the game currently treats a replay of an already completed level as the "first track", and treats a genuine first completion as not first. First-time completions should be flagged as first, and replays should not.

In the level-finish handling, the code checks whether playerModel.Results already holds an entry for gameModel.LastResult.Index. If it does, this is a replay: the stored result is read and the once-per-level perfect bonus rule is applied. If it does not, the level is being finished for the first time, and levelModel.UnlockLevel is set so the next level opens. The problem is that firstTrack is set to true inside the replay branch. The flag is therefore inverted relative to its meaning and to the comment explaining the else branch.

The fix is to set firstTrack in the same branch that sets UnlockLevel, rather than negating it afterwards. That keeps both first-completion effects together. Whatever reads firstTrack later probably needs a look to confirm it expects this meaning. A test should finish level one from a fresh start and check the coin total and that only Level2 unlocks.